The project/site role tree control no longer matches the current resource and user APIs. It asks for role and site icons with an outdated resource category and resolution value. It looks up localized role names from the wrong resource category. It also calls the user's role check with an argument list the API no longer accepts. As a result the control is out of step with the rest of the web UI. The tree should again show its icons and localized role names, and tick project roles correctly, using the current APIs.

The control builds its tree only on the first request. It gets the "Role" image and the "Site" image through ResourceContext.ResourceProvider.GetImage, passing ResourceType.Database and ImageResolution._16. It fills localized role names from GetList<int> with ResourceType.Enumeration and "UserRole". For project roles it sets node.Checked from Entity.HasRole(userRole, ProjectId). Across the web UI the resource categories are being consolidated. The other controls now read list and enum data through ResourceType.EntityList and entity names through ResourceType.Entity. So this control's category names and resolution member are stale, and it has to follow the same scheme.

For images I'll use ResourceType.Images with ImageResolution.R16 in both the role branch and AddSites, keeping them consistent. The UserRole list moves to ResourceType.EntityList, like AggregationMethod, VariableType and OutputIntervalGroupOptions elsewhere. HasRole probably now takes a third parameter, perhaps a site scope. For a project-level role there is no site, so I pass null instead of inventing a site id. The ProjectSite branch goes through AddSites and isn't touched here. I'm not adding a wrapper or fallback lookup, because the other files just switch to the new enum members directly.

One edge case matters: the comment warns that the localized dictionary must contain every remaining role id, or the indexer throws. I should confirm that the EntityList "UserRole" list covers all Project and ProjectSite roles. A test should render the tree for a user with a project role and check that the node is checked, that role and site icons resolve, and that every role node gets a localized label without a missing-key exception.